The newsletter status endpoint works out the next scheduled run with a redundant null-coalescing cast on the last-due timestamp. It is noise that hides what the code does. It should read plainly, and the reported next run time must not change.

In the status payload, nextRunUtc is built from lastDue. The current expression wraps it as (lastDue ?? (DateTime?)null) before applying the null-conditional AddDays. The coalesce falls back to null when the value is already null, so it never changes the result. It only makes a reader stop and wonder whether lastDue is nullable or whether some conversion is meant. lastDue is probably already a DateTime?, which is why the cast compiles. A plain lastDue?.AddDays(...) gives the same behaviour: null stays null, and otherwise it adds 1 day for Daily and 7 otherwise, then calls ToUniversalTime.

I would rather simplify this one expression in place than restructure how the next run is computed. The frequency logic and the rest of the anonymous object stay as they are. A test should check that nextRunUtc is null when there has been no prior due run. It should also check that the value is last-due plus one day for Daily, and plus seven days for another frequency, in UTC.